IMassEinheit requires every unit to have per-language names (get and set) and an IstVorgegeben flag. Objects like NullMassEinheitViewModel have no such data but must fake these members. The interface should shrink to what all units share, and behaviour should stay the same.

LoeschenBestaetigt currently asks each IMassEinheit in the list whether it IstVorgegeben. If any is, it shows the warning that units given with the database cannot be deleted. Once the flag lives only on the concrete MassEinheit, this check no longer compiles. I filter with OfType<MassEinheit> before testing the flag. A hard cast would throw if a placeholder such as the null view model ever reached the selection. Filtering skips such items, which matches the old result because NullMassEinheitViewModel always returned false.

The other users of these members change with this one. The editor form's read-only check uses an "as" cast. The editor column definition now takes MassEinheit. The editor view model and the selector validation use hard casts, which I should check are only ever given real units. A test should pin down that deleting a selection with a given unit still shows the warning, and that a selection with only user-defined units, or with a non-MassEinheit item, goes through without throwing.